KVDT accounting export crashes with a null reference when a case has no emergency-certificate (Notfallschein), referral (Überweisung) or hospital-admission record attached, where the method builds that form's package. Such cases should still export. The fields that depend on the missing record should simply be left out, and everything else, such as the delivery date (Tag der Wegebereitschaft), should still be written. Right now one incomplete case aborts the whole billing export, so practices cannot submit their quarter.

In the package builders for the emergency certificate, the referral and the form whose record is held in `ab`, the code reaches the tail of each method and reads fields such as `FK4126` and `FK4243` straight off `notfallSchein`, `überweisung` or `ab`. Earlier blocks in those methods probably already handle a null object, since they sit inside conditionals. The final `NewOptionalPackage` and `NewPackage` calls do not. When the record is missing they throw, and the export stops.

I guard each of these reads with a null check rather than make callers supply empty objects. An empty object would push the same concern onto every caller, and it would probably still emit defaults that are not wanted. In the Notfallschein builder, both the FK4126 and FK4243 packages go inside the guard. In the `ab` builder only the FK4126 call needs it, and the DayOfDelivery block stays as it is. The referral builder needs more care. After the FK4126 call and the DayOfDelivery block comes a long section, introduced by the comment about subgroups writing the discharge type, that probably dereferences `überweisung` all over. So after writing Tagderwegebereitschaft I return the package early when `überweisung` is null. Guarding each line in that section would be noisy and easy to get wrong. The order matters here: the delivery date has to be written before the early return so it is not lost.

Tests should build each package with the relevant record set to null and check that no exception is thrown. They should check that the FK4126 and FK4243 fields are absent and that Tagderwegebereitschaft is still there when DayOfDelivery is set. A test with the record present should confirm the output is unchanged. The callers of these builders still need a look to confirm that a null record is a valid input and not a sign of a data problem upstream.